The front verge board created for a roof with overhang is cut at the wrong place. The cutting ray does not line up with where the timber is actually positioned, so cuts land offset. The verge board should be trimmed along its own placed axis so the geometry comes out right.

The verge front timber is placed at an X of dirX times (overhang plus half of dbVergeFrontHeight), plus xdir, at ymin plus heigth and niveauZ. The EqRay passed to CutTimberAtLines, however, starts at dirX times (overhang minus half the height), with the sign flipped on the half-height term and no xdir. So the cutting line sits a full board height (plus xdir) away from the timber's axis. Against localRays and cutPlanes the cut then lands in the wrong place, probably trimming the board short or missing it.

The simplest fix is to take the ray's X from the same expression used to place the timber. I leave ymin, the zero direction component and heigth alone, since those already match the placement in Y. I won't touch the timber placement itself, because it is probably right and the ray is the outlier. The sign of dirX matters, so a test should cover both directions, with xdir nonzero, and check the cut end lands at the placed board's position.